The data-entry grid in this tax report fields setup form is still referred to by the old name `Tv`, while the grid member is being renamed to `DataGrid` across the data-entry forms. This form needs to follow the new name so that it keeps compiling and works as before. Column widening and the source-field dropdown filter must behave exactly as they do now.

Today the form loads `Tax_Report_Fields_Setup` through `LocalLoad`, then sets columns 1 and 2 of `Tv` to width 180. In the cell-click handler it returns early when `Tv.CurrentRow` is null. Otherwise it reads `Source_Type` from the current row with `Functions.CInt` and restricts the `SourceField_Name` combo to `DatabaseValues.GetTaxFieldsByType` for that type. The grid member is probably declared on a shared base form, and it is being renamed to `DataGrid` there. The other forms that use it, including designer code that configures and adds the grid, switch to the new name at the same time, so the `Tv` references here would stop compiling.

I could keep `Tv` as an alias property on the base class. That would leave two names for one control, though, and the rest of the project is moving off `Tv` entirely. So I only substitute the name here and change no logic. The null-row guard, the column indexes, and the column names stay as they are. I still need to search for any remaining `Tv` uses, for example in this form's designer file. The build is the test. A quick manual check should confirm that the two columns are widened and that the dropdown still filters by source type.